When a screen opens, its search boxes can be preset from code with several values. The production line box, for example, shows "PL01,PL02,PL03". But the single-select boxes keep only the first matching row. Focus merely passing through the box can also rework that selection. So the first search covers only one line, not every line the box shows. A box preset in code should keep every row it was given, and passing through it should leave that selection alone. The ID a box reports should not pretend one of several rows is "the" selection.

Right now `Select` stores `rows.ToArray()` only when `Multiple` is true. Otherwise it stores `rows.Take(1).ToArray()`. `SelectWhere`, which the ID-list setters in the boxes call, goes through that same path. So a single-select box given "PL01,PL02,PL03" silently drops two rows, even though code set them deliberately. On top of that, `ApplyText` always reparses `_text.Text` on its way through. If the box is only entered and left, that reparse can probably collapse or change what code put there. `SelectedId` returns the first row's ID whenever anything is selected. That hides the fact that there are several rows.

I want to keep the single-row limit for what the user picks interactively. So I'm not dropping the `Multiple` check. Instead I give `Select` an optional `whole` flag that `SelectWhere` passes as true. Code-set lists are then kept in full, and other callers keep today's behaviour because the default is false. In `ApplyText` I return early when the text still equals `SelectedText(DisplayColumn)` (or empty). That covers the pass-through case without touching the parse path for real edits. `SelectedId` now returns a value only when exactly one row is selected. Otherwise it returns null, so a caller can't mistake a multi-row preset for a single choice. The doc comments on the derived properties (`UserID`, `ProcedureID`, `ThermometerID`, `ProductionLineID`, `SearchedPKMember`) need to say this as well.

Edge cases: an empty values string still clears the selection. An unchanged empty text with no selection now returns early, which is harmless. Callers that relied on `SelectedId` giving the first of several rows will now get null. Those callers still need a look. The test should open the report screen, check that the line box shows "PL01,PL02,PL03", and search once. It should then confirm that rows from every preset line come back.